The FastCGI worker, and the socket helpers it calls, use names that describe the wrong thing. The backend field is called a TCP socket although the worker can also connect over a Unix socket. The client connection is called "http". The response output queue and its completion callback are named after an "upgrade". The helper that reads from a plain client descriptor is named as if it sends. Please rename these so each name says what it does, with no change in behaviour. Anyone debugging keep-alive or request-body streaming currently has to work out what each name really means before they can start.

The worker holds two connections. The first is the backend socket, which one constructor connects to an IP host and port and the other connects to a Unix-domain endpoint. The second is the client's SocketConnection, which arrives in the request method. Both are stored in fields named _tcp and _http. That naming is wrong for the Unix path, and it hides which side is which. Response bytes go through a SendQueue stored in _upgrader. When the response completes, the queue calls _Upgrade. That method checks _upgraded and the _closeFlags exchange, then decides from a local named cache whether to hand the client connection back to App.RequestWorker.HandleRequest or to call Close. None of this is a protocol upgrade, and "cache" really means keep-alive.

The names come from the code's roles, not from how it happens to be typed. I am calling them _backend, _client and _output, with the flag _finished, the callback _OnResponseSent and the local keepAlive. I am keeping the structure exactly as it is: the CompareExchange guard, the ownership checks on _handle, the Finish calls and the error-page paths. I could have folded the keep-alive decision into a helper or restructured the close logic. That would mix behaviour changes into a naming pass and make the change much harder to review, so I am leaving it alone.

The one name that reaches beyond this file is SocketNative.SendSslArray. In the body-forwarding loop it reads up to bytes.Length or the remaining _contentLength from the client descriptor when there is no TLS context. The TLS branch uses ReadSslArray. The helper receives data, and its name claims the opposite, which is the most misleading name here. Renaming it to ReceiveArray means every call site must change in the same pass. That includes this loop, the shared-block reader in the hosted-domain side, the request worker's read path and the proxy's receive. The compiler will catch any that I miss. Some nearby native helpers are worth renaming in the same sweep. GetSocketErrorOption actually issues an ioctl that returns pending bytes. The ReadCounters/WriteCounters pair carries connection details, and the accept callback delegate type is misnamed too. I still need to check that the comments beside the blocking-mode calls match the arguments after the rename.

A few edge cases are worth a look. The finalizer and CloseSocket both test the backend field for null and then null out the output queue. Close nulls both connections and releases the handle only once, using the 0-to-1 exchange. All of these must point at the renamed fields and nothing else, because a missed reference would not compile. The mix I most need to avoid is keeping an old name in a comment, such as the note above the SendQueue construction. That comment should name the new callback.

Since nothing is supposed to change at runtime, the build is the first check, with no remaining references to the old identifiers. Beyond that, the existing behaviour should be exercised directly. A GET that finishes with an owned handle and a live queue must return the client connection for a keep-alive request. A failed write must clear ownership and close both sides exactly once.

A test should also cover a POST larger than the first raw chunk, over both a plain connection and a TLS connection. That proves the renamed receive helper still streams the rest of the body into stdin records and ends with the empty record. Finally, a backend that returns headers that cannot be parsed should still produce the server-error response.